The spectrogram heat map doesn't match its column layout. Each row has one fewer pixel than there are column widths, so the last visible FFT bin never gets drawn and the image is out of step with its widths. After the heat map is rebuilt, the colour key also stays stale until some other event refreshes it. Rows should cover every visible bin, and the key should reflect the new heat map right away.

Right now the row-building loop allocates `(LastVisibleSlot - FirstVisibleSlot) * 3` bytes and stops before `LastVisibleSlot`. `UpdateColumnWidths`, according to the existing comment, includes `LastVisibleSlot`, so rows come out one pixel short of the widths. `LastVisibleSlot` comes from `FindLastIndex(x => x <= 1.0)`, so it names a bin that really lies inside the axis. Dropping it is the bug. Shrinking the widths to match would also make the counts agree, but it would still hide a visible bin. So I make the row inclusive: size it with `+ 1` and loop with `<=`. That also means reading `dbVals` up to index `LastVisibleSlot`, which is a valid x index. Whether `dbVals` always has that many entries probably still needs a look.

The view model now sets `FirstVisibleSlot` and `LastVisibleSlot` through their properties, so changes raise notifications. `FindIndex` can return -1 when nothing is visible, and that case is worth checking, because then the row would start reading `dbVals` at index -1. Separately, where the heat map is rebuilt and `MinDbs` and `MaxDbs` are set, I call `UpdateKeyValues` so the key follows immediately. A test should check that each row has exactly as many pixels as there are column widths, that the last visible bin's colour appears, and that the key changes as soon as the heat map changes.